In the conversions form, when I pick an alternate code from the search, the row appears in the grid but is never saved to the conversions table. Its factor can't be edited and kept like an imported conversion's, and the code is gone when the form is reopened. Picked codes should be stored just as imported ones are.

At the moment, choosing an alternate code in frmConversiones only adds a row to DataGridView1. It sets the row's Tag to CodAlt + Entidad, the same key that Buscar uses. Nothing is written to oTablaConversiones, so after Aceptar the reloaded clsTablaTablaConversiones gives Buscar("E-50276222222") = 0. The table's count is one short of oCodigosAlt, and the existing test asserts exactly that. The cause is that the search path never creates a record. I'll add one right where the row is tagged, filling the same fields the import fills: ID, CODIGO, CODIGOALT, DESCRIPCIONIXLERO, ENTIDAD, DESCRIPCION, IXLERO and RANDOM.

I'll guard the insert with Buscar = 0 so a code and supplier pair that already has a conversion isn't duplicated. I'd rather store the record at pick time than rebuild it from the grid on Aceptar. That way the factor edit probably goes through the same path as imported rows. Whether Aceptar writes the edited IXLERO back to that record still needs a look. The test should edit the factor to 3, accept, and assert that Buscar finds the code with IXLERO 3.0. It should also check that the count equals oCodigosAlt.Count and that "E-502" appears in Codigos() on reopen.